When a wide drag line is drawn, its two ends are pushed sideways in opposite directions, so the line gets rotated and stretched instead of lying beside its original path. Both ends should move by the same half-width offset along the perpendicular so the line keeps its direction. This should also be covered by a test.

Right now `AdjustLineForWidth` builds two perpendiculars. `normal` is computed from the deltas, and `oppositeNormal` comes from (deltaY, -deltaX). Each is normalized and scaled by half the width. The start then takes its Y offset from `normal` and its X offset from `oppositeNormal`, and the end does the reverse. A comment even says to keep this pairing. Because the two vectors point opposite ways, the ends move apart rather than together. The doc example shows this: for (0,0)-(10,0) at width 4, the end goes to (10,-2), while the start goes to (0,2). I want a single perpendicular applied to both ends. So I'll drop `oppositeNormal` entirely, keep the negative-`lineSlope` flip on `normal` alone, and fix the summary and comments to match. That means the example becomes (0,2) and (10,2).

For the test I'll use a diagonal line, since a horizontal one has a zero X offset and would hide the X/Y mix-up. With (0,0)-(10,-10), width 4·√2 and a positive slope argument, the perpendicular should probably round to (2,2). The test should check all four coordinates: (2,2) and (12,-8). The old pairing gives (-2,2) and (12,-12) for this line, so the test fails against it.